BulletController carries throwaway locals that add nothing: the rotation code keeps a separate copy of the euler angles just to read z, and the angle helper names its result only to return it. I want these tidied so the code is easier to read, with no change in behaviour.

The homing rotation copies mTransform.eulerAngles into a local Vector3 and then reads only its z. GetZangleFromTwoPosition computes the negated Get360Angle of the Atan2 result, stores it in angle, and returns it on the next line. Neither temporary is used again, so I can read eulerAngles.z directly and return the expression itself. I am leaving the Atan2 argument order alone, and the comment explaining it too, because the (dx, dy) order and the sign flip are what make the result match Unity's z rotation. Reordering those to look more conventional would change the angle.

The same cleanup belongs in nearby scripts: the duplicate angle helper in BossBullet, the typeBull temporary in BossController, and the newType assignments in BonusController that return at once. I need to check that each removed local, such as xx in BossBullet, has no other reader. A test should confirm that the angle helper gives the same values as before in every quadrant and that homing bullets still turn toward their target.